The installer's step that applies an unpacked patch package to an existing installation has no tests. That step backs up each file before overwriting it and moves the installed manifest to the package's revision. When it stops partway, it must keep the backups of the files it already replaced so the installation can be rolled back. A regression here could leave customers with a half-patched, unrecoverable install. We need tests for the normal case and for a read-only file that stops the process partway.

`Patcher.ApplyPatch` is the core of installing a package. It takes a `PackageDescription`, the installation directory and a dictionary of backups. It expects the package contents already unpacked in `patcher.TemporaryFolder`. The dictionary appears to map a backup file path to the original paths it covers, and the rollback logic depends on that. Nothing in this test class covers this method yet. `ApplyPatch` is non-public, so I call it through reflection. Going through the whole public install flow would pull in everything around it, and what I want to pin down is the per-file behaviour. With reflection, a throw arrives wrapped in `TargetInvocationException`. I rethrow the inner exception with `ExceptionDispatchInfo` so `Assert.Throws<PatchOperationException>` sees the real type and stack.

Each test needs a realistic installation. I create a fresh "Client" directory under a GUID folder in the temp path. I write a manifest there with `LayerDescription.WriteLayerDescriptionToManifest` at revision 10 for layer "Client", application "ComptaW", version 25.20.9. I also add two files, Compta.dll and Lanlavik.dll, each containing "v10". That makes both replacement and backup easy to check through file contents.

The package should be built the way a real one is, not hand-assembled. I write a revision-12 manifest carrying one `LayerPatchDescription` (Revision 12, MinRevision 10). I zip it with the requested files, each containing "v12". I read the zip back through `Patcher.GetPackageDescription`, then extract it into the patcher's temporary folder, as the installation does before applying. This way, if the package reading and the apply step drift apart, the test notices.

The first test covers the happy path. After applying Compta.dll, the installed file reads "v12". The backup entry whose value list contains the Compta.dll path points to a file reading "v10". Reading the installed manifest back with `GetLayerDescriptionFromManifest` gives revision 12. The second test marks Lanlavik.dll read-only and puts Compta.dll before it in the package. It expects a `PatchOperationException` with `MessageId` "ReadOnlyFile". It also expects the backup of Compta.dll to exist and hold "v10", and no backup entry to reference Lanlavik.dll. This pins the contract that rollback depends on: backups of files already replaced survive the failure, and no backup exists for a file that was never touched. I rely on zip entry order matching the order in which the patcher processes files. That is probably true but worth keeping in mind if the test ever turns flaky.

Cleanup matters because the patcher apparently creates its working folders, `Patcher.TemporaryFolderName` and `Patcher.TemporaryBackupFolderName`, under the application's base directory. If those leak, the next test would extract into a non-empty folder and fail. So after each test I delete both folders if they exist, then the GUID parent of the installation. In the read-only test I must clear the read-only attribute in `finally` before cleanup, or the directory delete fails.

The patcher is constructed the same way in both tests, with `true` as its first argument, the temp path, and the remaining boolean options off. That keeps side effects from any optional behaviour out of the picture. The test file needs extra usings for collections, zip compression, LINQ, reflection, exception dispatch and the patch logger namespace, where `PatchOperationException` probably lives. No production code changes are required.